Two report pages carry a stray "2" suffix: DoubleLegSquatPage2 and StandingBalanceBilateralPage2. Their names no longer match the other pages such as SquatPage and BalancePage. Rename them to plain names so the page set reads consistently and nobody goes looking for a missing first version.

ReportFactory builds the report pages in order. Page 4 is a StandingBalanceBilateralPage2 and page 7 is a DoubleLegSquatPage2, and each gets the same four arguments: _diagnoses, theCulture, title and patientGender. The suffix adds nothing. Each class declares a PageNumber constant (4 and 7) that matches the number SetPageNumber is given here, and each stores the gender it receives. I am keeping the behaviour and only dropping the suffix from the class names and constructors, and moving the files to match. I am not adding an alias or a forwarding type. A leftover "2" type would keep the confusion alive.

Before renaming, I need to check that no StandingBalanceBilateralPage or DoubleLegSquatPage class already exists anywhere in the solution. If one does, the rename will clash with it or quietly bind to the wrong type. I also need to search for any other references to the old names: tests, resources keyed by type name, and reflection or serialization. A test should confirm that the factory still produces pages 4 and 7 of the same types, in the same order, with the same page numbers.